Text drawing in this graphics wrapper no longer compiles. It still uses the old shared helper namespaces (velrania, ExtensionMethod, Mathematics, ItemsBaseCore, PLCControlSystems) and an old paint-mode value, and those names were consolidated and renamed in other parts of the solution. The DrawString overloads should build against the current helper and enum names and behave as before. Text should draw only during the main on-screen paint pass, and when no format is given it should still be centred both ways inside its box. Until this is fixed, the solution does not build.

Each DrawString overload has the same guard. It returns early unless DrawingTargetMode equals PaintGraphicMode.Normal, and the rectangle overload also returns when the brush or font is null. When no StringFormat is passed, the rectangle overload falls back to velrania.AllCenterFormat. The file also imports velrania, ExtensionMethod, Mathematics, ItemsBaseCore and PLCControlSystems. The shared helpers were folded into iasm, and the paint-mode enum was reworked so the main screen pass is now a single member. Related code elsewhere already moves from isRendering to MainPaint, from velrania.AllCenterFormat to iasm.AllCenterFormat, and from CommWorkMode.Normal to FullMode. This file still uses the old names.

I will point the references at the new names: PaintGraphicMode.MainPaint in the four guards and iasm.AllCenterFormat as the null-format default. I will also drop the stale using directives instead of adding alias namespaces or keeping Normal as an alias enum member. An alias would keep two names for one mode alive, and the guards would drift apart again. I still need to check that nothing else in the file uses a type from the dropped namespaces, ExtensionString in particular. The build will tell me.

The main risk is what the guard means. Normal has to map to the pass that actually renders to screen, not to the picture-save or hit-test passes. Elsewhere the picture-save branch still draws through GDI+ separately, and the old isRendering branch now also keys on MainPaint, so both names collapse into one. I want to confirm that no caller relied on Normal and isRendering being different states. The null-format default has to stay all-centre so unformatted labels don't shift.

Every other velrania.AllCenterFormat and velrania.AllLeftFormat call site, and every CommWorkMode.Normal, needs the same rename. Some of those are probably in files not yet touched. A test should pin down three things: DrawString emits nothing for any mode other than MainPaint, it draws during MainPaint, and a null format produces centred output matching iasm.AllCenterFormat.